Three slips remain in the shipped project and belong with the earlier issues 10 and 16. In 拆分管理, Button5 should save the current split, say "已保存!!" and then disable itself. In 盘点管理, the Button8 that saving enables should start the next stocktake. An unapproved 入库单 or 出库单 that is reopened from its list and saved without changes must keep its 实付总金额 or 实收总金额 and its 欠款金额. A user ticked on one of the shipped 授权 rows in the permission editor must lose that control after the project is reopened. Each slip needs a test.

These are small slips and unrelated to one another, so I am adding them to SlipTests. That class already holds issues 10 and 16, and its header comment should list issue 19 with a short note for each new case. Each test follows the existing pattern: OpenProject, raise the host event behind a button or menu, work the form's controls, and where persistence matters, reopen the same folder as a named user and read the tables back.

For the document forms, my reading is that 拆分管理's Button5 handler probably does not run the same save as the other document forms. Either it skips the save or it leaves the button enabled afterwards. In 盘点管理, Button8 only becomes usable once the form has been saved, and it should then start a new 盘点单. I still need to check what the handler does today. The test opens 拆分管理 through Click_8e6fc881 and adds a 拆分明细 line. It clicks Button5 and expects exactly one message, "已保存!!", with the button disabled afterwards. It then does the same in 盘点管理 and clicks Button8. The assertion that Tables("库存盘点").Current has 盘点单号 2 covers both parts: the save enabled the button, and a fresh document was numbered after the first.

The order total is the harder case. An unapproved order reopened from its list probably has its total box filled or recomputed in a way that does not match the stored value. The box might be recalculated from the detail lines through a field the reopen leaves empty, or left blank so that the save writes zero and recomputes 欠款金额 from it. I would rather fix how the box is filled on reopen than have the save skip writing the total. Skipping the write would hide the problem and break the case where the user really does change the lines. The edit and save paths for 入库单 and 出库单 are parallel; they differ only in their events, table, number field, total field, detail table and the detail table's key (采购单ID versus 出库单号). A Theory with two InlineData rows covers both without duplicating code.

Edge cases for the order: the stored value 2.5 is fractional on purpose, so a rounding or integer conversion in the box would show up. Comparing "2.5|2.5" through string concatenation checks the total and 欠款金额 together in one assertion. Seeding the data and then reopening as 管理员 before editing means the form loads state from disk rather than from what is in memory.

For 授权, the shipped rows probably store their user list in a form the editor or the startup check does not parse the same way as rows the editor creates. As a result, a tick is saved but never applied. The test selects 基础数据/仓库设置 in TreeView1 and raises AfterSelectNode. It sets TreeView2 as focused, because the check handler likely ignores programmatic checks when the tree is not focused. It ticks 仓管员 and raises AfterCheckNode, then saves with Click_de1673eb. After reopening as 仓管员, 仓库设置 must be hidden while 商品资料管理 stays visible, so the fix cannot simply hide every control on the form.

What else changes is whatever handler code sits behind these events, and I still need to look at it. Only the tests' expectations are fixed here: exact message lists, enabled state, document numbering, persisted amounts, and visibility per control after reopening.